The client terminal's view models do not agree on what the in-process messages are called. A change of trade account is announced or listened for under several different tokens, so a panel can probably miss an account switch and keep showing the old account's data. Requests to open the open-order and close-order windows have names that vary from screen to screen. Account types and other enum members are also named inconsistently, some of them in Chinese. The code should use one clear English name for each message and each account type, so that every panel reacts to the same events.

In this account view model, the open-order command builds a new RelayCommand each time the property is read, and that command sends OrderType.Normal under NotifyOpenOrder. The close command asks AccountManager.SendCloseParamer for an order and sends it under NotifyCloseOrder only when the order is not null. Three separate switches on UserManager.CurrentTradeAccount.AccountType choose between InvestorVisibility and MemberVisibility based on ClientAccountType.Investor or Member. The handler for a trade-account change is registered under TradeAccount_Share. It refreshes the account list before it sets the current account, so the bound selection can find that account among the copied items.

The main cause is that a single event has four names. Other view models register for the same TradeAccount change under SwitchTradingAccount, TOKEN_TRADE_ACCOUNT_CHANGED and AccountChanged. Whether all of these are actually sent, and with matching values, still needs checking. Either way, a listener that waits on a token nobody sends stays silent with no error. I am merging them all into ChangeTradeAccount. I am also renaming the request tokens to ShowOpenOrderView and ShowCloseOrderView. The enum members become InvestorTradeAccount and MemberTradeAccount, plus BidGoods, MarketGoods and Buy elsewhere. I am renaming instead of adding aliases next to the old constants. Aliases would keep the ambiguity, while a straight rename makes the compiler point to every sender and registration that is left behind.

One edge case needs care. The holdings view model will send a HoldingSummary under ShowCloseOrderView, while this file sends an OrderBase under the same token. The messenger matches on both payload type and token, so whoever opens the close window probably needs a registration for each payload type. I need to confirm that before merging the names. If the old token constants were plain strings, I also have to search for any literal uses that the compiler will not catch. The senders of the account change, which are not in these view models, must move to the new token as well.

The inner logic of the three visibility switches and the account-change handler stays as it is; only the names they reference change. Tests should pin down four things. Selecting another account should reach this view model, the positions view and the order lists. An investor account should produce Visible and Collapsed, and a member account the reverse. The open command should send OrderType.Normal under the open-order view token. The close command should send nothing when SendCloseParamer returns null.